The main menu tests and the shared Game test helper use more of the engine API than they need: they read Transform.childCount and keep a generic Find<T> wrapper that is used in one place. Leaderboard assertions should count rows by enumerating a Transform's children.

Two leaderboard tests check how many rows sit under the "Content" transform by reading rows.childCount. One expects 0 after clicking CloseLeaderBoard. The other expects 11 after opening the board. Transform can already be enumerated as a sequence of children, so I can assert on that and stop depending on childCount. The empty check becomes Assert.Empty(rows). The count check becomes Assert.Equal(11, rows.Cast<Transform>().Count()). The Cast is needed because the enumeration is non-generic, and it needs System.Linq in scope, which I still have to check. The GetChild calls that follow stay as they are.

In the Game helper class, Find<T> is only used by Text, so I inline GameObject.Find(name).GetComponent<Text>() there and remove the wrapper. Other files probably still call Game.Find, so I need to look for callers before removing it. The tests should behave as before: zero rows once the board closes, eleven while it is open.